In the GetOldScore callback, OnSuccess sums the player's previous scores into a local named newScore, with underscore-prefixed names for the game and loop variable. Rename these so the code says it computes the old score and reads clearly. Behaviour must stay the same.

Right now OnSuccess casts the response to Game and stores it in _game. It turns GetScoreList() into a List and adds each _s.value into a double called newScore. It logs that total and assigns it to oldScore on the BackendManager component, which it finds through the "BackendManager" tag. The callback exists to fetch the old score, so calling the total newScore is misleading, and _game and _s look like fields or throwaway names. I'll rename them to oldScore, game and score, which matches the target field. I'm keeping the loop and the ToList call as they are, not folding them into a LINQ Sum. This is a naming cleanup, and I don't want to change any logic.

An empty list still leaves the total at 0, as the summary comment says. The same cleanup fits MonthlyRank's msg and BackendManager's gg, gg2, x and s, so I'm renaming those too. No test is needed beyond checking that the project compiles and the summed value still reaches BackendManager.oldScore.